Importing a DM data file is unreliable. A file whose first line is the column header starting with "Route" has that header read as data. The last reading in the file is always dropped. Readings sent as MFL sensor names such as LP5K or HP1K get no sensor at all. Dates written month/day/year can also fail to parse, depending on the machine's regional settings. Every line of a well-formed export should be imported under the right sensor, with the right date and time, so the tree and reading counts match the file. The code also needs to build against the current sensor types.

Right now the importer finds "Route\t" in the first line and skips the header only when `pos > 0`. That means a header has to be preceded by other text. A real header starts at column 0, so it is not skipped and gets parsed as a reading. The test I care about is exactly that case, so the check has to be `pos == 0`. A line with "Route\t" somewhere in the middle is not a header, and I don't want to skip it.

The read loop tests `Reader.Peek() >= 0` before it handles the line already in `buffer`. When the final line has been read into `buffer`, Peek reports end of stream and the loop exits without importing it, so one reading is always lost. The condition should depend on the current line instead. The loop runs while `buffer` is not null and not empty, and ReadLine returning null at end of file then ends the loop on its next check. A blank line still ends the import without error, as it does now.

For the date, the code splits strDate on '/' and builds a DateTime from month, day and year. It then formats that as "dd/MMM/yyyy" and parses date plus time again with `culture`. The format call uses the current thread culture while the parse uses en-US, so on a machine with a non-English locale the month abbreviation may not parse. That round trip through a string is the weak point. I'll parse strDate with ParseExact "M/d/yyyy" under `culture`, which accepts both "10/11/2012" and "1/2/2013". Then I add the TimeOfDay of the time parsed with the same culture, so "10:15:30 AM" and "14:00:00" both work. 10/11/2012 must still come out as 11 October 2012. A bad date still throws inside the existing try/catch, so error handling stays where it is.

The MFL switch matches " LP5K", " LP1K", " HP25" and " HP1K", each with a leading space. The comment says the text reaching the switch is trimmed, so those names always fall to the default and no refSensor is set. I'll drop the spaces so the trimmed names match. I still need to check that MFLType is actually trimmed on every path into the switch. The numeric codes stay as they are.

Two compile issues come with the current sensor code. There is now a `UltraWave_Suite.Sensor` namespace, so the bare type `Sensor` is ambiguous and has to be written as `Sensor.Sensor`. `SensorGroups.STATIC` no longer seems to exist among the group values. The static heterodyned/raw naming probably belongs to `Ultrasound_Basic` now, but I should confirm that mapping against the enum before relying on it. The `System.Windows.Forms` using looks unused here and can go. I should check nothing in the file still needs it. The business-logic and data-access methods the importer calls, such as saving a measurement and creating nodes and categories, have to exist with matching signatures, so those files change alongside this one.

A test should run the import through the form on a temporary file. The file should have a header at column 0 followed by five readings across two routes, with the last line being a real reading. It should check that the status completes and reports five measurements, and that 10/11/2012 is stored as 11 October. It should cover both 12-hour and 24-hour times. A further test should confirm that MFL names like LP1K resolve to their sensor.